The field holding the pulse pool in ClickedPulseAnimation is named poolClass. That name describes its type rather than what it holds, and it reads awkwardly next to the other code. I want it renamed to say what it is, as part of a wider naming tidy-up, with no change in behaviour.

ClickedPulseAnimation keeps a private PulsePool reference named poolClass. Start adds the component and calls CreatePool with WaveObject and PoolSize. CreateWave asks it for an object through GetObject. The name suggests a type, but it is really the instance this script owns. Other files are getting the same kind of cleanup: clearer local names in SVGController, SVGHelper and CustomPaletteButton, and redundant casts and comparisons dropped in PulsePool. So I rename this field to pool to match.

The field is private and used only within this class, so the rename stays local: the declaration, the two uses in Start and the one in CreateWave. The public WaveObject and PoolSize fields keep their names, so inspector-serialized values are untouched. Nothing about pooling or wave creation changes. A test would only need to confirm that a click still produces a wave from the pool, and that nothing appears once the pool is exhausted.